The furniture instantiation code in FurnitureList is hard to read. The method that loads and instantiates the animated parent prefab has a name suggesting it looks up an existing parent. Local variables are misleadingly named: the prefab is called "obj", the fresh instance "objectOrNull" even though null was already ruled out, and "Parent" is capitalised like a type. Several temporaries exist only to be returned or added to a list. I want these names and shapes cleaned up so the code says what it does, with no change in behaviour.

Right now `GetParent` loads "Animations/AnimatedParent" from Resources, instantiates it into a local called `parentInstanceName`, and returns it. The name reads like a getter, but every call creates a new object. In the slot-instantiation method, `obj` comes from `list.GetItem(index)` and is really the prefab. `objectOrNull` is the instance, though the null check on the prefab has already passed, so the "OrNull" suffix is wrong. `Parent` is a local in PascalCase, which blurs it with the `parent` property on Transform and with type names. The loop that copies `list.gameobjects` also keeps a temporary `createdObject` only to add it to `retVal`.

I'll rename `GetParent` to `CreateAnimatedParent` so the name says it creates the object and what kind it is. I'm not turning it into a cached lookup: each slot needs its own Animator, which is stored in `animators[index]`. In the slot method the locals become `prefab`, `createdObject` and `parent`. Single-use temporaries get inlined into the `return` and into the `Add` call. The order of operations stays exactly the same: name the parent, parent it to this transform, clear its transform, reparent the item, clear the item's transform, then record it in `createdObjects` and `animators`.

The method is private, so I only need to check for other callers of `GetParent` inside this class. I should also make sure no reflection, SendMessage, or string-based call uses that name. Since behaviour is meant to be identical, a test should instantiate a slot and check three things: the parent is named after the instance plus "_parent", the item sits at the parent's origin, and the stored animator belongs to that parent.